A local variable in the card-dealing view is named isBanker3rdFaceDown, but the flag it holds is true for the Banker's index-1 card, which is the second Banker card. The name misleads anyone reading the face-down logic. It should be renamed to say what it actually tests, with no change in behavior.

The flag is computed as pc.IsBanker && pc.Index == 1. With zero-based indexing that is the Banker's second card, B2, and the comment just above it says so. The name isBanker3rdFaceDown suggests the third card, which is the one that often ends a round. A reader can easily mix up that path with isFinalCard, which already covers whatever card is last. I am renaming it to isBankerSecondCard. I considered keeping the "FaceDown" suffix, but the name should state the condition. Whether the card goes face down is decided a few lines down, after isFinalCard is computed, where the flag is ORed with isFinalCard.

This is a pure rename. The expression and the faceDown computation stay exactly as they are, and the call to CreateCard is untouched. The same readability cleanup is being done alongside it in other views, replacing names such as okubi and others_. No new test is needed beyond the existing ones. If a test exists, it should still show that B2 is face down whether or not it is final, and that a final card is face down whatever its index.